When a quest is accepted but is already in progress, or has Kill_Monster-style completion, the acceptance path refreshes the quest task and returns early. The caller's completion callback is never invoked in those cases. Callers waiting on it hang or never update their UI. Whenever the quest is accepted, the callback should report success.

The accept routine takes an `afterEvent` callback. It has three early exits that call `RefreshQuestTask()` and return. The first fires when `IsFindCompleteType(QuestConstants.QuestCompleteType.Kill_Monster)` or the condition or-ed with it matches. The second fires when `_CurrentAcceptNpcState` is `Progress`. The third fires when `_CurrentAcceptState` is `Progress`. None of these exits touch `afterEvent`, so a caller that chains UI closing or follow-up logic on it gets no signal. The other branches probably report through the server response path, which these shortcuts skip.

The fix is to invoke `afterEvent(true)` at each of the three early returns, after `RefreshQuestTask()`, with a null check because callers may pass no callback. I could restructure these exits into a single exit point. Three small guarded calls are less invasive, though, and keep the existing branch shape intact. I am passing true because in these states the quest is already accepted, which counts as success from the caller's view.

The comment about condition completion should also be reworded: it should say the condition completes once the server has accepted the quest, not only after the server reports success. A test should check that each early path invokes the callback exactly once with true, and that a null callback causes no error.